The LINQ readers join nullable foreign keys, such as a partida's cost-centre id, by writing an explicit (int?) cast on the non-nullable primary key. The casts are noise, and the readers should read cleanly while producing the same joins and the same results.

In this reader, partida.IdCentroDeCusto is probably an int? and centro.Id an int. The join compares them with (int?)centro.Id. The C# compiler already infers a common key type for the two sides of an equals clause when one converts implicitly to the other, so the explicit cast is redundant. Dropping it should leave the key type and the generated SQL as they are. It is an inner join, so rows with a null IdCentroDeCusto are still excluded as before. I'd rather remove the cast than change the entity property types, because changing those would alter mapping semantics.

The same pattern appears across the other readers: lote, unidade, imobilizado and the TransacaoRealizada.IdOrigem join. It also shows up as (decimal?)null in ternaries, where target typing now allows a bare null. All of these get cleaned together. A quick test should confirm the report still builds and returns the same rows, with null cost centres still filtered out.